The running-modules bookkeeping in the client core is harder to read than it should be. Region titles such as "Private Final. Final Final." say nothing about what they contain. Some variable names are misleading: a flag that is set by module ID is named as if it tracked category. Parameter casing is inconsistent between overloads. Several one-use temporaries and a redundant assignment add noise. Please tidy this class so the names and structure match what the code does, with no change in behaviour. Future fixes to module start rules and IMC handling depend on reading it correctly.

Right now the class is split into regions whose titles mean nothing. "Private Final. Final Final." wraps the nested RunningModule class and related types. "Private Partial Final Methods" wraps only NoOfModuleCategory. "Private Final Methods" wraps helpers such as LogRunningModule. I'll give them titles that describe their contents: Private Classes, Category Count and Private Methods. These are only labels, so nothing compiles differently.

The naming that worries me most is in the private LegalToStartModule. Inside the ForEach over m_RunningModules, a flag called ModuleAlreadyRunningThisCategory is set when r.m_ModuleId equals ModuleID. Category is counted separately through NoOfInstances. The existing comment even has to warn that the flag is "set by module ID, not category". That warning is exactly the kind of thing that leads someone to "fix" the check into a category comparison. I'll rename the flag to ModuleAlreadyRunning so the name carries that meaning. That lets the comment shrink to the part that still matters: a second instance is refused unless it is the excepted module. The check against 101125 for the IMC Reader, the skip for the IMC server's own row, and the counting all stay as they are.

In the same method, m is set to null just before Global.g_Root.GetModule(InstanceID, ModuleID, out m). The callee must assign an out argument, so that line does nothing and I'll drop it. The public overload spells its parameter IsPrinthandler while the private one uses IsPrintHandler. I'll align them. Because the parameter keeps its position, positional callers are unaffected. Any caller using the named-argument form with the old spelling would break, though, so I still need to search the project for IsPrinthandler: before committing.

Elsewhere I'll remove small bits of noise. The first is the IMCRequest return type, which is written as Privevex.Noah.ClientIF.NCRCode inside the Privevex.Noah.ClientCore namespace, while the rest of the class already uses ClientIF.NCRCode. The second is a set of one-use temporaries: IMCServerRequestNew, ModCatIMCClient, and md in the running-module listing, each immediately passed to Add or a comparison. Inlining them changes nothing about evaluation order, since each expression is still evaluated once at the same point. In the IMC-server removal routine, ClientIDRemove actually holds whole IMCServerRequest objects, not IDs. RemovedRequests says what it is. The FindAll-before-RemoveAll order stays, because the notifications still need the client IDs from the removed entries. The nested loops are unchanged, so each running module is still notified once per removed request.

I'm not going to restructure the logic further, for example by replacing the ForEach delegate with a LINQ Count or merging the FindAll/RemoveAll pair into one pass. Those would be reasonable later, but they change how the code runs rather than how it reads. The task is a no-behaviour-change cleanup, and mixing the two makes review harder. Similar renames in sibling files follow the same spirit: HandleBackupFailures, the sink provider variable, and a stale m_Disposed comment. They don't touch this class.

Tests should pin down that behaviour is identical. Starting the same module ID twice is refused, except for module 101125, which may start again. The category limit still counts the new instance plus running ones of the same category. An IMC server's own row is not counted against it. Removing an IMC server notifies every running module once per matching request and sends nothing when none matched. Both LegalToStartModule overloads return the same codes as before.